The music volume option does not work properly. When a song starts, the sound manager sets MediaPlayer.Volume from its own music_volume, so the options' setting gets overwritten or ignored. Changing the BGM volume in the options should affect the playing song at once and keep holding for later songs, fades and MEs.

Right now applyVolumes writes bgm_volume straight into MediaPlayer.Volume and se_volume into SoundEffect.MasterVolume. The sound manager also sets MediaPlayer.Volume whenever a song starts or fades, and it scales by its own music_volume field, which the options never change. So the next BGM or ME throws away the option. Sound effects also end up scaled twice, once by the master volume and once by the manager's sound_volume. The fix is to send the BGM option into Globals.Sound.music_volume, which becomes a property that reapplies itself to the song that is playing. I keep SoundEffect.MasterVolume for SEs and the BGS. Then the per-instance SE volume can leave out sound_volume altogether, and the Media using in this file is no longer needed.

One edge case: applyVolumes may run before Globals.Sound exists, so I need a null check there. Probably the manager's default of 1 should then be corrected once the options are applied again. A change made during a fade must not cut the fade short. For that reason the setter only touches MediaPlayer.Volume while music_fade is not running, and the fade code multiplies by _music_volume each frame anyway. A test should set bgm_volume to 50, start a BGM at volume 80, and expect MediaPlayer.Volume to be 0.4. It should then change the option while the song plays and see the volume change at once.